The XY line series class is cluttered with explicit casts that do nothing: upcasts to the base series type, casts to object when passing styles and markers to the invariant-string converters or returning from Clone, a cast on a null return, and a widening cast in the gap-depth equality check. They make the serialization and property code harder to read and review. Please remove these redundant casts so the code reads plainly. Behaviour must not change at all: the same constructor chain, the same XML attribute output, and the same gap-depth validation.

The class carries explicit casts that the compiler would insert on its own. The copy constructor passes the incoming series to the base constructor as (XYSeries) series. Clone wraps the new instance in (object). GetSchema returns (XmlSchema) null. The GapDepth setter compares (double) this.gapDepth with (double) value. WriteXml hands every style, marker and the gap depth to ToInvariantString through (object). None of these alter which conversion happens. They only add noise to code whose real logic, the copy-versus-share rules and the attribute layout, is what a reader needs to follow.

The plan is a cast cleanup with no behaviour change. Throughout WriteXml the converter's ToInvariantString takes an object, and passing a reference-typed style or marker converts to object implicitly. The same holds for the indexed elements of lineFills, lineBorders, pointBorders, pointFills and pointMarkers. For gapDepth, probably a float given that it goes through the float converter, the implicit conversion to object boxes the same float that the explicit cast boxed. So the converter receives an identical boxed value and the GapDepth attribute text stays the same. Clone's return type is object, so returning the new XYLineSeries needs no cast, and the null in GetSchema converts implicitly to XmlSchema.

Two spots need more care than the rest. The first is the base constructor call. With the cast gone, overload resolution sees an XYLineSeries argument instead of an XYSeries. If the base class had another constructor whose parameter type fits XYLineSeries better, the call would silently move to it. I still need to check the base class's constructor list. If XYSeries has only the one copy constructor that fits, dropping the cast is harmless. The second is the early-return check in the GapDepth setter. The left operand loses its (double) cast and the right operand keeps it. With one side explicitly double, the other is widened implicitly, so the comparison is still done in double exactly as before.

Keeping the cast on value but not on gapDepth is a deliberate choice. It still makes plain that the comparison is done in double, and it avoids any doubt about which type the equality operator works in. The rest of the setter stays as it is. The comment notes that an equal value returns before the range check, and that the negated comparisons reject NaN. NaN never compares equal, so NaN still falls through to the range check and throws, as it did before.

Nothing outside this file should need to change. The public signatures of the copy constructor, Clone, GetSchema and WriteXml stay the same, and the attribute names and their order in WriteXml are untouched. That includes the lower-case "pointMarker" prefix used for indexed markers, which differs from the other prefixes and which I am deliberately not fixing here, since renaming it would change the serialized format.

Tests should pin down behaviour that a careless edit would break. Writing a fully populated series with WriteXml and comparing the output with the expected XML would catch any change in attribute text, especially the GapDepth value formatted through the float converter. A Clone test should confirm the result is an XYLineSeries with copied xValues and yValues, not shared ones. For GapDepth, setting the current value should not throw even when that value is outside the range, and out-of-range values and NaN should still throw.